Publish and UnSbscribe in the messenger check whether a message type has subscribers and then act on its list inside a single lock block. I want that existence check to be a short, separate step, with the list copied or changed only when the type is actually subscribed. Handlers must still be able to subscribe or unsubscribe while a publish runs.

Right now, Publish takes lockObj once. Inside it, it checks subscriber.ContainsKey and, if the key exists, copies the list into a new List of Subscription<TMessageType>. After the lock it loops over that copy only when it is not null. UnSbscribe likewise checks and removes inside one lock, then sets subscription to null in every case. I plan to check ContainsKey under its own brief lock and keep the result in a local. Only when the type is subscribed do I take the lock again to copy the list or remove the entry. The copy-under-lock comment stays with the copy, since that copy is what lets handlers change subscriptions during the loop.

The edge case is the gap between the two locks. If anything removes a key from subscriber in that gap, the indexer throws KeyNotFoundException. Keys are probably never removed, because UnSbscribe only removes from the list, but Subscribe and the rest of the class still need a look. Setting subscription to null only changes the local parameter, so moving it inside the branch has no effect on callers. Tests should cover publishing with no subscribers, a handler that unsubscribes during Publish, and unsubscribing from a type that was never registered.